When the game server sends a malformed frame, such as one whose declared length is shorter than its own header, the client should drop the connection cleanly. The player should see the usual lost-connection handling, and the client should not be left in a broken state. This needs a regression test.

In the network worker loop, `ProcessRawData(_receiveState)` is called directly after every receive that returns bytes. If the LEBA framing code throws `LEBAProtocolException` on invalid data, such as a zero length prefix that is smaller than the header, nothing catches it, so the worker probably dies without reporting anything. I will catch that exception around the parse, log a warning with the message, call `_connection.HandleLostConnection()` and leave the loop. Then the normal ConnectionError path reports the failure. Rejecting the whole connection makes more sense than skipping bytes, because once framing is corrupt the stream cannot be trusted. When the update path sees the error, it also has to stop the worker thread if one exists, so that the dead worker does not linger.

For the test, I will start a loopback `TcpListener` on port 0 and point the host at its port. Once it is connected, I will write four zero bytes and expect "Lost the connection to the game server".